The spawning code in the centre erase-effect script wraps every `Instantiate` call in an `as GameObject` cast, even though the prefabs being cloned are already game objects. The same redundant casting appears in the edge effect script and in the timer lamp script. The casts add noise, draw redundant-cast warnings from the compiler or IDE, and the `as` form could turn a type mismatch into a silent null instead of a build error. I want these spawn sites cleaned up so the cloned objects are typed directly from the prefab, with no change to where or how anything is spawned.

In the centre script, each branch of the pattern check spawns two halves of the effect. A branch where the pattern continues on both sides spawns two `targetContenue` clones. For the "W" pattern the choice depends on `patternVector.x` being at most -1 or at least 1, and for "H" on `patternVector.y`. Each half uses `targetEnd` or `targetContenue`, placed 0.96 units left or right of the transform and rotated 180 degrees about Z for the left half. Every one of these calls is written as `Instantiate(...) as GameObject` and assigned to `objR` or `objL`.

The casts are left over from when `Instantiate` returned a plain `Object`. Unity's `Instantiate` now has a generic overload that returns the same type as the original passed in. So if `targetContenue` and `targetEnd` are declared as `GameObject`, which they probably are, the call already yields a `GameObject` and the cast does nothing. Worse, `as` hides a mismatch: a wrong type would give null and only fail later at `objR`/`objL` use, whereas a typed return fails at compile time. I still need to confirm the field declarations. If either were typed as `Object`, dropping the cast would stop compiling, and I would want that fixed in the declaration rather than kept behind a cast.

I'm only deleting the cast, not rewriting the branches or pulling the repeated position and rotation logic into a helper. That would be a separate refactor with its own risk, and this cleanup should leave every argument alone: positions, the 0.96 offset, the Euler rotation and the `SetColor` calls. The same cleanup belongs in the edge script, where `obj` is used right away for `GetComponent<EraseEffectStats>()`. It also belongs in the timer lamp script, which uses a C-style `(GameObject)` cast on the lamp clones stored in `rampLightObj` and then parents them, scaling them as well at one of the two sites. That file still uses `transform.FindChild`, which is out of scope here.

There is no runtime behaviour to change, so the main check is that the project compiles without the casts. After that, a play test should show the "W" and "H" erase effects spawning end and continue pieces on the correct sides, the continuous case spawning two continue pieces, and the lamps still appearing under their parent objects. Any null reference on `objR`, `objL` or `obj` after the change would mean a prefab field is mis-typed or unassigned, which the old `as` casts would have hidden until later in the same way.